The RelaxLath element keeps its wrapped Lath in a private field misspelled "_innerLatch". The typo makes the code harder to read and search, since the type is Lath and not a latch. The field should carry the correct spelling, with behaviour left as it is.

RelaxLath stores the beam it wraps, cast with "as Lath", in a private field named _innerLatch. That field is read in SetTopology to get the start and end node indices, which are passed to Set1DTopology. The name is a typo of the type it holds. Anyone grepping for "Lath" in this class misses it, and "latch" suggests a different concept. I rename the field to _innerLath at its declaration, at the assignment in the constructor, and at both reads in SetTopology. The field is private, so nothing outside the class depends on the name, but I still want to search the rest of the project for the misspelling and fix any other occurrences.

This is purely a rename. The "as" cast still yields null for a non-Lath beam, so SetTopology still fails in that case, as the existing comment says. Changing that is out of scope. No new test is needed beyond confirming the project builds and existing topology tests still pass.